The monthly pick-up and drop-off reports can put a client's sign records in the wrong day order. This happens when the records were stored out of sequence, for example when an earlier day was entered late. Each client's signs for the period should come back in date order, so the reports read day by day.

LoadByClient selects from signs using client, kind and a daterec window that includes the start and excludes the end. The query has no order clause, so rows come back in whatever order the database returns them, usually storage or id order. The report code that consumes this list probably assumes chronological order, for instance when laying out day columns or counting. A row for an earlier day that is stored after later ones then lands in the wrong place. I could sort in C# after loading, but ordering by daterec in the SQL is the smallest fix and keeps every caller consistent.

Signs that share a day stay ordered by daterec's time part. The where clause is unchanged. The test should move the first day's sign to a high id so it is stored last. It should then check that the monthly pickup report still shows the expected day value in its first cell, and that the last day of November is in its column.